When a second cash or gold reward arrives while the header counter is still animating the first one, the first reward is lost. Both the displayed counter and the saved total end up showing only the latest increment. Rewards that arrive close together should all be added.

Right now UpdateCash resets cashCurrent to the stored total_cash and sets cashTarget to that total plus inc. It then overwrites cashValue with inc. UpdateGold does the same with goldCurrent, goldTarget and goldValue. The stored total only changes when Update finishes the animation, so a second call during the animation starts again from the old stored total and replaces the pending amount. In the test, 50 stored plus 30 and then 20 should end at 100, but it probably ends at 70.

My fix is to treat cashValue and goldValue as running pending amounts. The target becomes the stored total plus pending plus inc, and the pending amount grows by inc. I need to check that Update resets these values to zero when it commits, or they will double-count next time. The test should pin down the 100 result for cash, and the final total after the buy calls.